The document sync view lookup in this Android activity wraps `FindViewById<View>(...)` in a redundant `(View)` cast, so the generic call's result gets cast to the type it already returns. It is noise that draws IDE and analyzer warnings. The lookup should read cleanly, and behaviour must not change.

At present `lbl_document_sync_View` is assigned from `(View)FindViewById<View>(Resource.Id.lbl_document_sync_View)`. The generic `FindViewById<View>` already returns `View`, so the cast does nothing at runtime. It only makes this lookup look different from its neighbours. The ones for `btnDownloadInvDoc` and `lbl_document_sync_textView` use the plain generic form with no cast. The fix is to drop the cast and leave the generic call as it is. I am not switching to the non-generic `FindViewById` with a cast, because that would break the pattern the rest of the method follows.

No edge cases change. A missing resource id still yields null either way, and the later visibility logic driven by the Par510 hide flags is untouched. Nothing else needs changing. There is no meaningful new test. At most, a smoke check should confirm the document section label and divider still hide when both buttons are hidden.